The Ohio city from-year and to-year dropdowns mix a blank text entry with numeric year entries, so selecting or matching a saved year by its text does not behave consistently. Also, when loading or saving fails, the screen logs the exception but carries on as though nothing went wrong. Both should work reliably.

The two combos, cboOhCityFromyear and cboOhCityToyear, start with an empty string item and then get boxed integers for each year from TalviRel.BraneNo.TaxYear down to 2007. Any code that compares the selection or sets SelectedItem using a string year probably fails to match, because the string "2015" and the boxed int 2015 are not equal as objects. I could convert at every use site, but making every item a string at population time keeps the list uniform with the blank entry and is the smallest fix. Code that reads SelectedItem and casts it to int still needs a look, since it would now throw.

Separately, the catch block calls JALVOTIXStoreException but never sets mblnErrFlag. Code that checks that flag afterward probably treats the operation as successful and continues. Setting mblnErrFlag to true in the catch lets that existing check see the failure. A test should confirm that a stored year string reselects the right item, that the blank entry still works, and that a thrown exception leaves mblnErrFlag set.